Make the login screen's progress state consistent with the other screens. Today the blocking area appears only while a password reset runs, not during a login. It should appear for both, under the shared "in progress" state used elsewhere.

The login fragment builds a VisibilitySwitch that starts in LoginRegister, where the parent's toolbar and the card barcode entry are visible. It maps safeArea to a screen-specific ResetPassword state. Other screens are moving to one shared vocabulary: Default, InProgress and Error. Examples are ReattachAccount, StoreDetails and Stores. The login view model's VisualState probably follows this pattern, so a state tied to password reset no longer fits. It would also need a second entry to cover a login that is running.

I am mapping safeArea to InProgress and updating the comment to say it covers both a login and a reset. LoginRegister stays the starting state with the same views. I still need to check that LoginViewModel sets InProgress for both flows and returns to LoginRegister afterwards, including when an attempt fails. A test should pin down that safeArea is visible only in InProgress and that the toolbar and barcode entry are visible only in LoginRegister.